The data record parser splits the "&"-separated income field by hand in its own loop. The same kind of integer-list parsing probably appears in other data classes. I'd like this field read through the shared helper so the parsing lives in one place and behaves the same everywhere.

Right now the parser splits ary[i++] on "&" with StringUtil.Split. It then loops over this.income_.Length and fills each slot with JInteger.ParseInt(inc[ii]). That is a copy of logic SupervisorData.ReadInts already does: it takes the raw field and the target array. I'll replace the loop with a call to SupervisorData.ReadInts(ary[i++], this.income_). The field index still advances exactly once, so costType_, cost_, difficult_, privilegeType_ and the rest keep their positions.

The edge case that matters is a field with fewer parts than income_ has slots. Today that throws an index error. I need to check ReadInts to see whether it keeps that behaviour or handles it differently. Either way, for a well-formed "a&b&c" string the result should be the same. A test should parse a sample record and check every income_ entry and the fields after it. That pins down the offset.